The main window code still carries the old internal name "MelreLin" even though the product is WinGAEB. The namespace, the main window class, the globals singleton and the application settings property all use the old name, so the code no longer matches the product. That makes the project confusing to navigate and easy to get wrong when new code is added. I want the main window and everything it touches to use the WinGAEB name consistently, with no change in behaviour, messages or logging.

Today the main window lives in the `MelreLin` namespace as the partial class `MelreLinMainWindow`, derived from `RibbonWindow`. This file holds the open and close logic. It reads link-file keys into `MelreLinGlobals.Instance.BimLinksFromLinkFile` and logs errors through `MelreLinGlobals.Instance.FileLog`. It reads and writes settings such as `RibbonToolbarPosition`, `IsViewerOnly` and the recent-document manager through `SettingsManager.MelreLinApplicationSettings`. It also checks several `GlobalCopyProtection` flags and `AppArgs` through the same singleton, and it builds a close event from `MelreLinMainWindow.NullEvent`. Nothing in that logic is wrong. The only problem is that the old product name runs through every identifier.

I'm doing a plain rename: `MelreLin` to `WinGAEB` in the namespace, `MelreLinMainWindow` to `WinGAEBMainWindow`, `MelreLinGlobals` to `WinGAEBGlobals`, and `MelreLinApplicationSettings` to `WinGAEBApplicationSettings`. The XML doc comment that names the XAML file gets the same treatment. I could leave the old types in place and add aliases or wrapper names, but that keeps both names alive and defeats the purpose. A straight rename keeps every condition and call the same, so the control flow in this file stays exactly as it is. That includes the `ShowBidcomm ?? false` fallback, the `D84WriteAllowedExternal` assignment, and the `ShowQuickAccessToolBarOnTop` handling.

Because the class is partial, every other part has to be renamed in the same step, or the build splits it into two classes. That covers the save-as part, the reduced-XML part and the part that registers `NullEvent` with `typeof(...)` as the owner type. The static helper that looks for the last open main window with `window is ...` must use the new type, or it finds nothing. A few of those files also clean up their usings as part of the same effort. They drop unused namespaces, switch to `using static FenveLin.InfoClass`, drop the `IComponentConnector` interface from one declaration, and refer to `CustMsgbox` without a namespace prefix. Dropping the interface probably only works if generated code already supplies it, so I need to check that.

Some things the compiler won't catch. The XAML `x:Class` attribute and any `clr-namespace` mappings still need a look, since they refer to these names by string. The same goes for the `App` startup code that creates the main window, and for any resource or style keys that carry the old name. The `MelreLinApplicationSettings` property is renamed, but I still need to check whether the settings file is serialized under the property or class name. If it is, existing user settings could stop loading after the rename. In that case the persisted name should probably stay as it is, separate from the C# identifier.

User-visible strings stay as they are. That means the German message box texts and the log categories such as "Opening file" and "OpenFile". I'm also not touching the `FenveLin` namespaces or `FenveLin.ParserGlobals`, since they belong to the parser library, not to this application's name.

For verification, the solution has to build cleanly with no leftover references to the old names, which a search for "MelreLin" confirms. After that I want a smoke test of the paths this file owns. Opening a missing recent file should still remove it from the list. An unknown file type or a GAEB 90 file should still show the same error dialogs. Closing should still save the ribbon toolbar position. A test that resolves the main window type and checks that `NullEvent` is registered against it would pin down the renamed owner type.